MainWindow declares private aliases (AppVersion, FeedbackEndpoint, FeedbackVersion) that only forward to ProductInfo.Version and FeedbackClient.FeedbackUrl. Readers have to follow an extra hop to learn where the version and feedback address come from. Call sites should use the real sources directly, and behaviour should not change.

Across the MainWindow partial class, three private static members only forward. AppVersion and FeedbackVersion() both return ProductInfo.Version, and FeedbackEndpoint returns FeedbackClient.FeedbackUrl. The feedback send posts to FeedbackEndpoint with version = FeedbackVersion(), and the About text shows "Version {AppVersion}". Two names for one value make it look as if the feedback version could differ from the displayed version, and it cannot. I am deleting the three forwarders and pointing each call site straight at ProductInfo.Version or FeedbackClient.FeedbackUrl. FeedbackOs() is different because it builds its own string from RuntimeInformation, so I keep it.

I am not collapsing the forwarders into one shared alias, because that would still hide the source. The values are identical, so the posted payload, the 15 s timeout and the About text behave exactly as before. I still need to search the whole project for any other use of the three names, or it will not compile. A test could check that the feedback payload's version equals ProductInfo.Version.